Tasting a mixture in a container drains too much fluid. Each non-batter flavour in the mixture currently lowers the quantity and the fluid height by the full tasting amount, so a mixture with several flavours loses several portions in one taste. A tasting should remove exactly one drinkable amount, whatever the number of flavours. Separately, clearing the contains-trigger's override parent fails with a null reference when no cloned colliders exist. That path should work whether or not a clone is present.

In the tasting method I loop over a copy of `mixture.takenFlavours.Keys`. For each flavour that qualifies, I handle the flavour entry and may remove it from the dictionary. Inside that same branch I also subtract `drinkableAmount` from `mixture.quantity` and call `water.ChangeHeight(-drinkableAmount)`. The existing comment says this plainly: the drop happens once per non-batter flavour, not once per tasting. That is where the over-drain comes from. The empty-mixture check also sits inside the loop, so later iterations can keep using a `mixture` that has already been removed from `virtualProductPartStats`.

I want the loop to do only the per-flavour work and set a local `tasted` flag. After the loop, if the flag is set, I subtract the amount once, change the height once, and run the `quantity <= 0` cleanup once. That cleanup removes the stat, deactivates the water and resets the temperature. I prefer the flag to dividing the amount by the flavour count, because a flag keeps "nothing tasted means nothing consumed" exact. If every flavour is batter, the quantity stays unchanged. A test should build a mixture with two or three non-batter flavours and assert that the quantity and the height each drop by exactly one `drinkableAmount`. It should also check an all-batter mixture and a case where a single tasting empties the mixture.

Elsewhere the code compares `ContainsTrigger.OverrideParent` against `_clonedColliders.transform` without checking that `_clonedColliders` exists, so it throws when no clone is present. I add a null check for the clone before the comparison. Without a clone, the override parent cannot point at one, so leaving it unchanged is correct.